The activation dialog has no test for what happens when someone enters a well-formed but invalid key. The user should see the reason, the dialog should stay open so they can fix the key, and nothing should be saved. A regression here would likely go unnoticed.

The existing license tests call License.TryValidate and License.IsActive directly. They check that a bad key is refused and that the reason mentions "check value". Nothing drives ActivationForm itself. So the form could stop showing the reason, close itself, or write the rejected key to the store, and every test would still pass. Since I'm not touching the form, this is purely a guard. I'll confirm it passes against the current form.

I'll write an end-to-end test that runs inside TestEnv, which probably isolates the store, and builds the form from a fresh AppState. It shows the form, finds the controls through TestEnv.All, puts the key in the only TextBox, and clicks the button whose text is "Activate" with PerformClick. Then it checks three things: some Label starts with "Invalid: the check value", the form is still Visible, and Store.Load().LicenseKey is empty. Using Single on the TextBox makes the test fail loudly if the form ever has more or fewer than one TextBox. The file needs System.Linq and System.Windows.Forms imports.